The form-driving tests in the SelmeRex test suite are fragile. Only some of them run on a thread of their own, and each such test gets a new thread. The others run straight on the xUnit thread, so whether one test spoils the next depends on which thread it lands on. The install tests also check only the provider-alone case; nothing confirms that installing the client alone writes exactly the client's files and no provider files. I want every UI test to run the same dependable way, and I want the one-tool install check to cover both tools.

Today Ui.OnOwnThread starts a new Thread for each test it wraps, joins it, and rethrows any failure it captured through ExceptionDispatchInfo. Its comment gives the reason: Application.Exit leaves a quit message in its thread's queue, and that message would end the next message loop there. In the install test file, InstallWritesEveryFileIntoEachTickedTerminal and the provider-only test go through OnOwnThread. InstallTellsWhenNoTerminalIsTickedOrOneCantBeWritten does not. The same is true of the start/listing tests and the add-location test in other files. Those run directly on whatever thread xUnit gives them. So any Application.Exit they trigger can leave a quit message behind that ends a later test's message loop, depending on scheduling.

A thread per test dodges the leftover quit message, but it spreads WinForms state across many short-lived threads. That includes Application.OpenForms, which the add-location test queries, and it probably means any per-thread WinForms setup repeats with every test. I would rather have one long-lived background thread that drives every form. It would pull tests from a BlockingCollection<Action> and run them one at a time, and a static constructor on Ui would start it. Run would queue the test, wait on a ManualResetEventSlim, and then rethrow the captured failure, so assertions still surface on the xUnit thread with their original stack. Because the thread is reused, the stale quit message is now a real danger. I'll call Application.DoEvents before each test to drain it out of the queue before the test opens its own loop. The comment needs rewriting to say this.

Edge cases: done.Set must run even when the test throws, so it goes after the try/catch and not inside it. The thread must be a background thread so it doesn't keep the test host alive. Tests become serialized through the queue. That is fine, and probably what we want, given that they share a sample terminal root from Ui.SampleTerminals. If a test hangs, Run hangs with it, just as Thread.Join did before.

Every UI test then moves into Ui.Run, including the three currently unwrapped ones in the other files and the no-terminal/unwritable test here. Their bodies stay the same, only reindented inside the lambda. OnOwnThread is renamed to Run, and the tests already using it switch to the new name.

For coverage, I'll turn InstallOfTheProviderAloneWritesOnlyItsFiles into a theory, InstallOfOneToolWritesOnlyItsFiles, taking flags for cbClient and cbProvider plus the expected files. It will set both checkboxes explicitly rather than just clearing cbClient. The provider case expects "ProviderDLL ProviderEx4 htmlDLL". The client case expects "ClientDLL ClientEx4 PluginEx4 IconLike IconLiked IconSubscribe IconUnLike IconUnliked IconUnsubscribe AutoUpdate IconNavigate". Comparing a space-joined string of the written FileType names, in enum order, makes a mismatch readable in the failure output. I'll add a using for System.Windows.Forms so CheckBox reads cleanly. I'll also fix the Installed helper's summary, which says where Install "must write" a file, so that it describes where Install wrote one.

The tests should pin down three things. Each tool alone writes exactly its own set of file types into both ticked terminals. The success message still reports 2 of 2 terminals. Running the UI tests back to back on the shared thread no longer lets one test's exit cut short the next test's dialog or message box loop.